Ability sounds are sent to an inconsistent mix of sound bus categories. The laser defense in this file plays its activation and hit sounds under `SBType.SE`, while similar weapon sounds elsewhere use Fire, SFX, Ball, Skill and others. Weapon-fire sounds should share one category so players can balance and mix them predictably.

Right now `CommonActivate` plays "laserDefense" at `ActivationPosition` under `SBType.SE`. `OnEnemyHit` does the same at the hit entity's `Position2D` after applying the friction beam slow. Other abilities use a different category for each shot sound. One laser defense elsewhere plays the same "laserDefense" cue under `SBType.Physics`. The cause is simply that each ability picked a bus ad hoc. The result is that the same cue can land on different volume channels. I'm grouping every firing or projectile sound under `SBType.Shot`. Utility cues like mine drops, blinks and flashes go under `SBType.Ability`.

In this file I only swap the enum argument at both call sites. The cue name, the position passed by ref and the slow timing stay untouched. Leftover uses of categories like SE, Fire or Projectile in the remaining files still need a look, and so does whether those enum members can then be retired. Any settings that expose per-category volume probably need checking too. A test could assert that both the activation and the hit sound of this ability resolve to the Shot category.